Long Hebrew MTEXT in a DXF comes out scrambled after visual-order reversal. When a paragraph is long enough, the DXF stores it as one or more group 3 chunks followed by a final group 1. Each chunk is currently reversed on its own, so every piece reads correctly inside itself, but the pieces stay in their original order. The paragraph as a whole is therefore still wrong. The whole value should read as one correctly reversed paragraph, with the chunks keeping their original lengths so the file stays valid. Short values and single-line TEXT must behave exactly as they do now.

Today the reverser walks the value lines of each entity and reverses each one independently. A line goes through `ReverseKeepingNumbers` on the anchor-preserving path, or through `ReverseHebrewValue` when `Analyze` finds it likely Hebrew. That is right for a single group 1 value. A long MTEXT, however, is one logical string spread over several group 3 lines and a last group 1. Reversing each line by itself reverses the characters within each chunk but never swaps the chunks. The text that belongs at the start of the paragraph ends up in the last line, which is the bug.

I don't want to join the chunks before reversing. The per-line machinery (masking, the guard that can revert a line, `okValueLineIndexSet`) is all keyed by line index, and folding chunks together up front would mean reworking all of it. Instead I record every line index that actually got reversed in a new `reversedLineIndexSet`, on both reversal branches. After the per-line loop I look for runs in `valueLineIdx`: a line whose preceding group code trims to "3" and whose next value line sits exactly two lines later continues the run. If a run has more than one line, and every line in it was both reversed and kept, I concatenate the lines last to first. I then cut the result back into the original per-line lengths, so each group 3 chunk keeps its size. Reversal keeps a line's length, so the cuts add up.

For edge cases, a run where any chunk was not reversed or was reverted by the guard is left alone, because swapping chunks of mixed state would make things worse. A single-line value is skipped. Numbers kept in reading order by `ReverseKeepingNumbers` stay as they are within each chunk. A number or format code that straddles a chunk boundary could still come out split, and that probably needs a look later. The counters are not touched by the join step.

The test should build a paragraph long enough to split. It writes it in visual order as a 250-character group 3 chunk plus a group 1 remainder, then asserts that the output has the logical paragraph cut at the same 250 boundary. The entity count rises to 6. The reversed count becomes 6 because the new MTEXT adds to it, probably once per reversed chunk. The existing TEXT and short MTEXT assertions must still pass unchanged.